The table definitions under Model_990003 (CANTIDAD_COPIA, CATEGORIA_IVA, CAMBIO_EN_TABLA, CAMPOADICIONAL and the rest) depend on the FentaTro.Doctor.Model.Enums namespace for column types and index kinds. We want them to stop depending on it and to state these values as the plain numeric codes SQL Server reports. The model must describe exactly the same schema as before.

Today each table constructor imports FentaTro.Doctor.Model.Enums. It sets ModelColumn.SystemTypeId through SqlType members such as VarChar, Int, DateTime, UniqueIdentifier and TinyInt, and it sets ModelIndex.IndexType through IndexModelingType.Clustered or NonClustered. I want every one of these files free of that namespace. I will write the raw numbers that SQL Server's catalog uses: 167 for varchar, 56 for int, 61 for datetime, 36 for uniqueidentifier, 1 for a clustered index and 2 for a nonclustered one. Then I will drop the using line. The file is shown only in part, so I still need to check that nothing else in it needs that import.

I am not keeping the enums, because the point is to remove the dependency, not rename it. A literal only works if SystemTypeId and IndexType accept integers. I still need to check those property types and probably adjust them alongside this. The risk is a wrong number, since a slip here compiles silently. So each literal has to match the enum value it replaces, including TinyInt and any other types in files I have not reached. Names, lengths, nullability, column order and index column lists stay unchanged. A test should compare each model against a real database, or against the old enum values, and confirm that type ids and index types are identical.